The resources helper class keeps a private culture field that nothing ever assigns, so it is always null. Every bitmap getter passes it along to the resource manager. It adds noise, probably triggers a "field is never assigned" compiler warning, and suggests culture-specific lookup that does not really happen. I want the class trimmed so it says only what it does, while the six bitmaps load exactly as before.

Right now `Resources` declares `resourceCulture` as a private static `CultureInfo`, and nothing in the class writes to it, so it stays null. Each image property calls `ResourceManager.GetObject` with its name and that null culture. The properties are `hover_WebEPGfr`, `hover_ZguideTV`, `hover_kazer`, `exclamation`, `calendrier` and `horloge`. Passing a null culture makes the resource manager fall back to the current UI culture. The single-argument `GetObject(name)` does exactly the same thing. So the field contributes nothing but a warning and a misleading hint that lookups can be pinned to a culture.

I could keep the field and add a public `Culture` property to set it, the way generated resource classes usually do. Nothing here needs to override the culture, though, and the bitmaps are not localized per language. Adding a setter would be speculative. I'd rather remove the field and call the one-argument overload in every getter. The `ResourceManager` property and its lazy `resourceMan` stay as they are.

Before deleting the field, I still need to search the project for any other reference to `resourceCulture`. A leftover reference would break the build. The edge case is behaviour under a non-default UI culture, but both overloads resolve through the current UI culture, so it does not change. A test should check that each of the six properties still returns a non-null `Bitmap`. Ideally it runs under a non-French UI culture too, to confirm the fallback still finds the neutral resources.